The ruler drawing code carries clutter that makes it hard to read and trips up analyzers. While building its bitmap it calls ControlPaint.Dark on the back colour and throws the result away, so the call does nothing. Nearly every DrawLine and DrawString call also wraps plain integer expressions such as this.Width or this.Width - this.Width / 3 in explicit float casts that change nothing. I want the drawing routines tidied so they show only what matters. The rendered ruler must stay pixel-for-pixel the same, and the sibling rulers and the grid control should get the same treatment.

In the paint routine I create a fresh Bitmap the size of the control and read this.BackColor into mainColor. I then call ControlPaint.Dark(mainColor) and ignore what it returns. ControlPaint.Dark returns a new Color and leaves its argument alone, so the statement has no effect at all. It only suggests to a reader that some darkening happens when none does. I will delete that call. I keep the mainColor assignment in this file, though I still need to check whether anything further down uses it. In the grid control both lines can go together.

The other clutter sits in the tick and label drawing. On the vertical ruler the x coordinates are integer expressions like this.Width - this.Width / 4, and the far end is this.Width, and each one is wrapped in (float). The label x is a ternary that clamps this.Width / 2 - 12 to zero, and it gets the same wrapping. The y coordinates, i * YScale and i * YScale - 12, are different. YScale is fractional, so those casts may be narrowing from double and could be required. I leave them exactly as they are.

Dropping the casts on the integer parts does not change any value. The arithmetic inside, including the integer division this.Width / 3, already ran in int before the cast was applied, so the cast only converted the finished result. Without it, the mix of int and float arguments still resolves to the float overload of Graphics.DrawLine, because the int arguments convert implicitly and the int overload cannot take the float y values. DrawString needs float coordinates, and an int widens to float implicitly in the same way. Control sizes are far below the range where int-to-float conversion loses precision, so each coordinate reaches GDI+ with the same value as before.

I rejected going further, for example computing the tick lengths in float to get fractional lengths. That would move ticks by sub-pixel amounts and change the output, which this cleanup must not do. I also leave the odd this.Width - this.Width / 1, which is always zero, untouched for now. Rewriting it is a separate readability decision, and keeping it preserves the pattern the other tick levels follow. The branch structure, the modulo thresholds and the YScale bands all stay unchanged.

The same cleanup applies to the horizontal ruler, where the roles of Width and Height swap. There the Dark call goes, and the Height-based y coordinates and the clamped label y lose their casts, while the i * XScale casts stay. In the grid control the (float)0 literals and the Width and Height casts go, and the i * GScale casts stay. Keeping all three consistent matters because they are clearly maintained as parallel code.

A good test renders each control to a bitmap at a few sizes, scales and unit modes, and compares the pixels with a capture taken before the change. I want one narrow size where this.Width / 2 - 12 is not positive so the label clamps to 0, one ordinary width, and YScale values that reach every band: below 0.6, between 0.6 and 1, between 1 and 1.5, and 1.5 or more. The test should pin down that tick positions, tick lengths and label positions are identical. It should also confirm that the background colour is unaffected now that the ignored darkening call is gone.